The television, VCR and cartridge tests do not grab anything the way a player does. They call the hand's grab and release methods directly, so the path a player actually uses is never exercised. That path is the trigger press, the cursor picking a candidate, and the grabbable state checks. The grab-state rules are also being reworked, so that locked objects such as the Necronomicon or a pumpkin outside Game Plus cannot be taken. These tests should therefore drive the tape and the cartridge through real controller input. A state regression would then fail them, and so would a hand taking a tape that sits loaded in the deck.

Right now the tape test builds a hand with the local Hand() helper and moves it with Carry. It releases by calling hand.OnTriggerDepressed(). Later it forces hand.Grab(tape) on the loaded tape. The cartridge test follows the same pattern. None of this goes through the trigger input, the cursor colliders or the candidate scans in HandGrabber and CursorCollider. Those scans now skip objects by state, and the state meaning is changing. DISABLE becomes the state that scans skip. NONE becomes the plain unfocused state that Focus and the "nothing in reach" branch fall back to, in place of ENABLE. Tests that bypass the scans cannot catch a mistake in that rework.

So I want helpers that drive the right controller the way SteamVR does. VRHand places a hand through Scenes.RightHand at a position. It narrows the cursor's first collider to one tag, "VHSTape" or "FinalFiestaCartrage", so only the object under test is a candidate. It then lets a few frames settle. Trigger calls SteamVR_Controller.SetPress on index 1 with the SteamVR trigger button and runs some frames. MoveController calls SetPose on the same index and runs six frames. I considered keeping Carry and only swapping the release for a trigger release. That would still leave the take step bypassing the cursor, which is the part the state change touches.

The tape needs something the cursor can overlap, so I give it a small trigger SphereCollider with a 0.02 radius. I also register the PhysicsWake prefab in setup. The real grab and release path probably instantiates it, and the direct calls never reached that code. I should confirm that assumption against the grabber code before relying on it.

For the tape flow, the hand starts at ShelfPos. It holds the trigger for twenty frames, moves to SlotPos and releases. The existing assertions still apply: the tape is parented to deck.socket, it is IMMOBILE, and the movie tag is "menu". Next I move away and back to the slot and press the trigger for two frames. Instead of forcing a grab, I assert that the movie tag is still "menu" and that hand.isGrabbing is false. A player pressing the trigger over a loaded tape must not pull it out. After 1.5 seconds the test still expects the tape unparented and the deck not empty.

For the cartridge, the hand is created only once the eject has happened and isIgnoreGrab has cleared, and it starts at SlotPos. Holding the trigger must parent the cartridge to hand.transform, which proves the scan really took it. I then go to ShelfPos and back to SlotPos so the console registers it. console.targetGrabbable must be the cartridge. Releasing the trigger for one frame must set the animator's Load bool and mark the cartridge isIgnoreGrab. That checks the release lands in the console's hands and not the hand's default drop.

Other tests move with the state rename. The hands test that switches a grabbable off now uses DISABLE, and a new test checks that a locked book and a pumpkin in DISABLE are not taken. The toys tests now expect unfocused objects to read NONE rather than ENABLE. Comments in CursorCollider, BaseGrabber and HandGrabber need to say DISABLE is skipped and NONE is unfocused.